Some assertions in the diagnostic-form and message-box tests check incidental details rather than behaviour: the window caption, whether the error box is multiline, and the global message filter's value. They make the suite brittle. The tests should check only behaviour that matters.

After showing MainForm, the form test asserts that the caption is "Diagnostic Report" and that errorTextBox is Multiline. Both are designer settings, and the caption is a literal string that probably depends on resources. Neither says anything about how the report works. The message-box test ends by asserting that PolyMessageBox.MessageFilter equals MessageFilter.ShowAlways. That filter is probably process-wide state that other tests can change, so the assertion likely depends on test order. I could reset the filter in setup instead, but the test's purpose is to check what Show returns, so I drop that assertion rather than add shared cleanup.

The checks that carry meaning stay: cancelButton is hidden, the "DirectX Information" task is activated, the Show overloads return the expected DialogResult, and YesNo with MessageSeverity.Error throws ArgumentException. Other test files are being tidied at the same time. Whether anything else reads the caption or the filter still needs a look.